Test helpers for firing a shot leave every test to advance frames itself and then look the ball up by name. Each test repeats "kare 4" and the lookup, and some used "kare 5". The twelve-block board for perfect shots is also written out twice. Shooting should be one step that brings the first ball into play and hands it back.

At() in the shared Oyuncu base currently only touches at (x, 1400), drags and releases. It takes an optional x, though it looks like every call uses the default. So each test that needs the ball follows it with K("kare 4") and Bul("top(Clone)"). Some tests fold the frame step into the next K call, like "kare 4" before a temas command. Others use "kare 5", or "kare 5" before checking goHizBtn. The Enumerable.Range expression for twelve one-hit blocks appears in both the rules tests and the jobs tests.

I'll make At() advance four frames itself and return the ball, and drop the x parameter. Its doc will say the first ball is out four frames later. Every caller has to lose its leading "kare 4". Where the goHizBtn test used "kare 5", the remaining frame becomes "kare 1", so total timing stays the same. Any test that counts frames after a shot needs checking, since the offset is now built in. The twelve-block board becomes a shared static field. The tests themselves should still pass unchanged: the ball collides, the perfect-shot thresholds hold, and the sprite is top2.